The FFH habitat-type analysis control (ctlFFHAnalysisLRT) no longer builds against the current base libraries. It refers to database-type, master-data and Sankey-mode enum members under names that, as far as I can tell, these libraries do not define. It also uses the Browsable and EditorBrowsable attributes in a form the compiler does not resolve. I want the control to compile again and to keep its behaviour. Each database type should still get its own duplicate-rating query. The first load should still prime the grid from the FFH habitat-type criteria master data. A sensible Sankey mode should be preselected.

The duplicate-rating lookup in this control branches on Application.Database.DBMS. It uses one Case each for SQL Server, PostgreSQL and SQLite, and each builds its own statement into strSQL. The branches are written against Enums.eDBMS.SQLServer, PostgreSQL and SQLite. The sibling partial file of the same class and the species control ctlFFHAnalysis are being moved to eSQLServer, ePostGreSQL, eSQLite and eAccess, so the short names are probably not what the enum defines. I rename the three Case labels to the e-prefixed members. The SQL text in each branch stays exactly as it is, including the per-DBMS handling of the site key in MIN.

The field _SanKeyMode starts as eFFHLRTSanKeyMode.Undefiniert. That member is probably not part of the enum either, and a "no mode" start value is of little use for a Sankey view anyway. I set the default to Gesamtbewertung. The species control gets the same default for its eFFHSanKeyMode, so both analyses open on the overall rating. I chose this over adding an undefined member to the enum. Adding one would force every place that switches on the mode to handle a value nobody wants to see.

The first-load block builds a clsMasterData with eMasterData.LRTAnalysis. It binds Tables(0) to GridControl, sets the DataSource back to Nothing, and the comment says this happens once per instance. The other partial file primes the grid the same way with eMasterData.FFHKBSLRT, so I use that member here as well. The two first-load paths then agree on which master data they read. The flow itself does not change: bind, release, and in the other file clear _IsFirstLoad.

The Application property carries Browsable(False) and EditorBrowsable(Never) in their short form. The file's imports probably do not cover System.ComponentModel, or the short names clash with something else imported. I qualify both attributes and the EditorBrowsableState value with System.ComponentModel, which keeps this declaration independent of the import list. Adding an Imports line would also work, but it could bring in new name clashes in a file that already mixes several base libraries.

Elsewhere the same alignment is needed. The other partial file's DBMS cast switch needs the new names, along with eBioGeogrRegion.Nicht_Erkannt and the changed Bundesland lookup. ctlFFHAnalysis needs its eDBMS, eFFHMode, eTableModus and Sankey defaults updated. Its duplicated field and property block is set aside so that members are not declared twice. I still need to look through the rest of the project for other uses of the old member names, especially any other Select Case on DBMS. A case label that quietly stops matching there would probably leave a query empty rather than fail loudly.

Tests should pin down a few things. Both analysis controls compile. For each of SQL Server, PostgreSQL and SQLite, the duplicate check in this control takes its own branch and produces a non-empty statement listing rows with Anzahl > 1. A new control reports Gesamtbewertung as its Sankey mode before anything is set. The first load binds and releases the FFHKBSLRT master data without error. It would also be worth checking that Application stays hidden from the designer's property grid.